Generating a view's SQL throws ArgumentOutOfRangeException in ViewService when a join statement begins with " FROM ", and it can also throw when the case-sensitive sort string is shorter than two characters. Views with joins or sorting should build without crashing.

When joinStatement starts with " FROM ", the code calls Substring(7, joinStatement.Length). That asks for a start of 7 and a length equal to the whole string, so start plus length always runs past the end and the call throws every time. The hard-coded 7 is also wrong: " FROM " is six characters, so it would also cut off the first character of the join text. I'll take the remainder after the prefix with Substring(" FROM ".Length). That ties the offset to the literal being checked, so it can't drift from it, and it drops the bad length argument.

In the sort block, sortStatementCS is trimmed by two characters with the same pattern used for sortStatement. The CS variant may not hold the trailing ", ". If it is shorter than two characters, Length - 2 goes negative and the call throws. I'll guard it so the trim happens only when the length is at least 2, and otherwise leave the string as it is. sortStatement already goes through this same block unguarded. I'm leaving it unchanged for now, but its length assumptions still need a look.

Tests should cover three cases:
- A join string of exactly " FROM X" comes out as "X".
- A bare " FROM " comes out as the empty string.
- An empty sortStatementCS is left as it is and no longer throws.